The points persistence test doesn't really simulate a fresh game run. After saving and unloading, it reloads the save and the mod in two separate steps, and the old in-memory save data stays around. The test should show that points survive a restart using only what was written to the save files.

Right now the test calls GameHost.SaveAndUnload, then GameHost.LoadSave, then Everest.Loader.LoadMod with Host.ModRoot and the module assembly as a separate step. Two problems follow. SaveData.Instance can still hold the previous object, so the later check that Save.pointsTotal is still 20 might pass because of leftover in-memory state instead of data read back from disk. And loading the save before the mod probably doesn't match real startup, where the mod's save data is loaded together with the save.

I'll set SaveData.Instance to null so that only the files carry over. Then I'll use a single host helper that loads the save and the mod together, instead of keeping both calls in the test. That helper, LoadSaveAndMod, lives in the host and still needs to be written. With that, this test no longer calls Everest directly and the Celeste.Mod using can go. The test should pin down that pointsTotal stays 20 after the reload and re-entering Dadish.